In ProgressBar, the local variable holding the time left is named `pass`, which reads as elapsed time, right next to `passed`. This makes the countdown logic confusing and easy to misuse. Rename it so the name says "time remaining", with no change in behaviour.

The update code computes `passed` as `now - curStart`, then stores `Duration - passed` in a variable called `pass`. That value is the time remaining, not the time passed. It feeds both the fill fraction (`1f * pass / Duration`) and the label, which shows `(int)(pass/1000) + 1` so the final second reads 1 rather than 0. Having `pass` and `passed` side by side with opposite meanings invites someone to swap them later or to "fix" the percent calculation wrongly. The nearby comment already talks about the remaining time, so renaming the variable to `remaining` makes the code agree with it.

This is a rename inside one method and nothing more. The arithmetic, the round-up-by-one display and the call to `_SetProgress` stay the same, and the variable is local, so no other code is affected. Any test only needs to confirm the output is unchanged. For example, 1500 remaining still displays 2, and the fraction still falls from 1 toward 0 as time passes.